The two lookup methods that locate a named resource, one for files and one for directories, each repeat the same search over the app-data folder and then the application base directory. The duplication should go, so that any change to the search order or location list only has to be made once.

Today FindApplicationResourceFile and FindApplicationResourceDirectory each build the same candidate list of AppDataPath and then AppDomain.CurrentDomain.BaseDirectory. They combine each entry with the requested name and return the first path that exists, or null. The only difference is the existence check: File.Exists in one, Directory.Exists in the other. That is a copy-paste pair, and the search locations are likely to drift apart if someone edits just one.

I'll pull the loop into a private helper that takes the name plus a Func<string, bool> for the existence test. Both public methods then pass the matching method group. A flag or enum would also work, but a predicate keeps the helper unaware of which kind of filesystem entry it is looking for. The public signatures, the search order and the null-on-miss result all stay the same, so callers need no changes. Func needs the System namespace, which the file probably already imports since it uses AppDomain. A test should check that the app-data copy wins over the base-directory copy, that a file is not returned as a directory or the reverse, and that a name missing from both locations returns null.